Several form classes, Form8271 among them, hold throwaway local variables. One holds a boolean that is computed and then passed straight on. Another holds `this` as an Object before passing it to Clone. This is pure noise. The code should read directly, with no change at all in behavior.

In Form8271.docalc, tempBoolean is set to whether getString("rF8271_0030_0") is non-empty and is then passed straight to setBoolean("P8271", …). In MemberwiseClone, `this` goes into a local Object named thisObject, and that local is what Clone receives. The same tempObject pattern appears in the MemberwiseClone overrides of Form8082, Form8308, Form8275, Form8283 (twice) and Form7004. Neither local is used for anything else, so the expressions can go inline.

Passing `this` directly to Clone should be fine, since the local was already typed as Object. If Clone has an overload that takes the concrete type, the call might bind to a different method, so I need to check Clone's signature. The boolean inline evaluates the same condition at the same point, before the later year-end logic, so ordering is unchanged. Testing should confirm that P8271 still follows whether rF8271_0030_0 is empty, and that cloning still produces the same copied state.